The postal coverage info view panel colours its legend swatches and coverage gradient by indexing the info-mode colour table with an enum member that no longer matches the game's InfoManager.InfoMode. The panel should again take its active, inactive, target and negative colours from the post info mode, so that the legend matches what the map actually shows.

Today the panel's initialization finds the ColorActive/ColorInactive sprites and the CoverageGradient texture sprite. It reads m_activeColor and m_inactiveColor for the swatches, and m_targetColor and m_negativeColor for the gradient's _ColorB and _ColorA. All of these come from m_modeProperties indexed by InfoManager.InfoMode.PostalCoverage. The InfoMode enum this code is built against apparently names that mode Post. The population panel has the same kind of mismatch: NewPopulation there should become Density. The new building and road AIs also index m_modeProperties by members such as Tourism, Traffic and NoisePollution. So the fix is to use the enum names the rest of the code now uses. I will not add an alias or hard-code a numeric index, because a raw integer would silently break if the enum is reordered.

Only the index changes. Which colour goes to which slot stays the same, including the inversion where colorLow takes the active colour and _ColorB takes the target. I should check with a search that no other panel or AI still refers to PostalCoverage or NewPopulation. A test, or at least an in-game check, should confirm that the post panel's swatches and gradient match m_modeProperties[(int)InfoMode.Post].